The iPhone dialog keeps its cached WebDriverAgent session after the WDA address is changed. It also keeps it after a wake or unlock fails. A session that belongs to one server is then sent to a different one, and every later wake fails. Changing the address, or getting an error, should lead to a fresh session, so that wake and unlock work again against the new or restarted WDA server.

Today the dialog caches `wdaSessionId` and reuses it through `WdaSession()` for `DoWake` and `DoUnlock`. Nothing clears it when the `wdaUrl` text changes. Nothing clears it when a call throws either; the catch only shows `e.Message`. A session id is only valid on the server that issued it. After the user points the dialog at another WDA, or the same WDA restarts, the stale id keeps producing errors and there is no way out. I'm going to drop the cached id in two places: in a `TextChanged` handler on `wdaUrl`, and in the catch blocks of wake and unlock. Trying to validate the session up front would cost an extra round trip on every action. Clearing on failure lets the next click open a new session.

The test has to pin down both paths. After unlocking, I start the stub `wda.py` on a fresh loopback port and switch the address, and wake should succeed. Then I start that server a second time and set the same URL text again. Setting identical text probably doesn't fire TextChanged, so the old id stays and the first wake should fail with a 404. The retry should then succeed, which shows the catch cleared the session.